In the smiley replacement loop, the loop index and the current piece of text are named `entryIndex` and `entry`. That reads as a chat entry, which they are not: each is a word produced by splitting the message text. Please rename them so the loop reads clearly, with no change in behaviour.

The loop splits `text` on `_splitArray` into `sentenceParts`, walks every part, and looks each one up in `_modelToSpriteCode`. On a match it replaces that part with the output of `ApplySmileyCode`, passing whether the message has exactly one part so that a lone smiley is drawn large. The logic is fine. The problem is that the names `entry` and `entryIndex` clash with the chat-entry idea used elsewhere in this namespace, where `ChatEntry` objects are inserted into `_entries`. A reader can easily think the loop walks chat history.

I'm renaming them to `word` and `wordIndex`, which fits the existing comment about empty text giving one empty word. The lookup, the write back into `sentenceParts`, the `sentenceParts.Length == 1` check and the loop bounds all stay the same. Nothing outside the loop uses these locals, so no callers change. Existing tests should pass unchanged. It is worth pinning down that a single-word smiley message still gets the enlarged form and that a smiley inside a longer sentence does not.